Tips that start inactive can only be switched on by explicit code today. Level designers want a tip's XML to say from which round it turns on by itself, so that a tip can appear later in a level without scripting it.

FTip today reads Name, Active, FailAttempts and its localized Text from XML. Once loaded, Active changes only when someone calls MakeActive or MakeInactive. So a tip that starts inactive stays that way until some other code enables it. I want an optional ActiveFromRound attribute that defaults to 0, meaning never, and a per-round Update that checks it. The Update turns the tip on when it is inactive, ActiveFromRound is above 0, a world exists, and FApp.World.NumberRounds is at least that round.

I route activation through FApp.World.ActivateTip(Name, true) rather than MakeActive, so the world's own tip bookkeeping runs, the same path the round triggers use. The check uses >= so that a level which skips past the round still fires. Because of the !Active guard, repeated calls do nothing. Whatever runs each new round still needs to call Update on every tip, and I should confirm that. A test should pin down no activation before the round, activation at it and after it, and no activation when the value is 0 or there is no world.